Several local variables in the Individual Karma mod's HUD code have names that say nothing about what they hold. The eased alpha value that drives the player's karma symbol and ring is called `num`. Loop variables over fade circles and player arrows are called `i`, which reads like an integer index. Anyone trying to follow the fade and reinforcement logic has to work out what each one is before they can reason about it. I'd like these locals renamed to match their meaning, with no change at all to how the HUD behaves.

In the arrow draw hook, a float computed from `Mathf.Lerp(self.lastAlpha, self.alpha, timeStacker)`, clamped at zero and raised to the power 0.7, is stored in `num`. It is forced to 1 when `shortcutWaitTime > 0` and the arrow isn't hidden. It then serves as the easing target for `PlayerKarma.alpha` whenever `forceVisibleCounter` is not positive, and for `PlayerRing.alpha` too when the player's karma is reinforced. The name hides the fact that it is the symbol's target opacity. That matters most in the long nested ternary for the ring, where the reader is already juggling `reinforcedKarma`, `forceVisibleCounter` and `RingSubtract`.

I'll call it `alpha`. It doesn't clash with `self.alpha`, because that access is always qualified, and the sprite fields are reached through `PlayerKarma.alpha` and `PlayerRing.alpha`, so nothing is ambiguous. A longer name like `targetAlpha` would also work, but the surrounding comments already say it follows the arrow's alpha curve, so the short name reads fine.

Two `foreach` loops use `i`. One walks `self.jollyHud.hud.fadeCircles` to set each `circle.pos` to the stored position, and it becomes `fadeCircle`. The other, in `AnimateKarmaReinforcement`, walks `arrows` to reset `reinforceAnimation` for the matching player number, and it becomes `arrow`. Both are enumeration variables scoped to their loop bodies. I need to check that `arrow` and `fadeCircle` don't shadow a field or parameter in those methods. `AnimateKarmaReinforcement` takes only `playernum`, but the enclosing class members are worth a quick look.

The same kind of naming shows up across the mod, so I'm cleaning it up in the other files in the same pass. In the ring-flicker update, the random draw `num` becomes `roll`. The karma-symbol scroll loop uses `symbol`. The karma-flower player search loses the `abstractCreature4` suffix. In the save-string parsing, the generic `array`, `array2`, `array3` and `svAarray` names become `sections`, `fields`, `progFields`, `svSections`, `svFields`, `dpSections` and `dpFields`, matching the `<dpA>`/`<dpB>` and `<svA>`/`<svB>` split levels. Every rename must keep every use site in sync. A missed reference would either fail to compile or, worse, bind to an outer name.

Since nothing but identifiers changes, a clean build is the main check. Beyond that, a quick in-game pass should confirm the karma symbol still fades with the arrow, stays fully opaque while waiting in a shortcut, and shows the ring only for reinforced karma. It should also confirm the reinforcement animation still restarts for the right player, and that fade circles still follow the symbol. Save and load of the `KARMA` and `KARMADATA` entries should round-trip exactly as before.